After the client singleton is disposed, asking for the instance again should give back a working new one. Today that is not reliable: disposal leaves the singleton's lock object gone. Creating, disposing and re-creating the client in one process should just work.

In the dispose path, when this object is the current singleton, it clears _instance under the _syncInstance lock and then also sets _syncInstance to null. The lock is shared state for the whole type, not something the instance owns. The Instance accessor probably locks on or checks _syncInstance before building a new object. If so, once the field is null, a later request either throws when it tries to lock on null or can no longer build an instance. Nulling the lock also makes the guard "null != _syncInstance" skip clearing the singleton on any later disposal.

The fix is to leave _syncInstance alone and clear only _instance, with a comment saying why. I would not re-create the lock object in Instance instead, since swapping a lock object while other threads may be using it opens a race. I still need to check that the accessor really relies on _syncInstance being non-null. A test should dispose the instance, ask for Instance again, and check that it gets a fresh, usable object.